The dock manager tests set up docked panes through a shortcut call on the manager that real forms never use. Real screens build dock areas and panes and add them to the manager's dock area collection, as the Infragistics model expects. So the tests do not show that the manager reacts properly when areas arrive that way. I want the caption-visibility test and the tab-group test to set up docking the same way real callers do. Then they guard the path that matters in production.

Today DockCaptionsHideOnlyForFalse and the tab-group test call manager.DockControls with an array of controls, a DockedLocation and a ChildPaneStyle. The manager then builds the layout itself. The assertions look at the layout that comes out. They check that the caption Label next to the list is hidden when TelnoToShowCaption is FALSE. They check that both tab-group controls end up under the same TabControl, and they record its Top for comparison between the styled and unstyled manager. None of that proves anything about the normal route, where code makes a DockAreaPane, fills its Panes with DockableControlPane instances and adds it to DockAreas. If the manager only builds its hosting controls inside that shortcut, real screens could break while these tests stay green.

I'll add a small private shared helper in the test class. It creates the DockAreaPane for the location with ChildPaneStyle set up front, adds one DockableControlPane per control, and then adds the area to manager.DockAreas. Keeping a helper, not repeating the setup inline, keeps each test readable. A ParamArray covers both the single list and the a/b pair. The order matters: style and panes are in place before the area reaches the manager, which is probably how designer-generated code does it. If the manager only builds its layout on the collection add, it sees the finished area.

For this to pass, the manager must build the caption label and the TabControl when an area is added to DockAreas. I still need to check that it does, and whether DockControls has other callers or can go. The tests should keep pinning the same results: a single hidden caption Label when captions are turned off, and a shared TabControl parent for both tabbed controls.